When the test run crashes or gets killed, the SQL server process started by the test fixture keeps running in the background as an orphan. It should shut itself down once the test process that started it is gone, so stray servers do not pile up.

Right now the test fixture starts the server with `dotnet`, passing the dll path, `--port 0` and a fresh temp data folder (`VeriKlasoru`), and keeps the handle in `_sunucu`. Cleanup probably relies on the fixture's dispose killing that handle. If the test host dies abruptly, for example from a debugger stop, a killed runner or a crash, dispose never runs and the server lives on. Killing the child from the parent can't fix this, because the parent is the one that vanished. So the child needs to watch for it. I'll pass the current process id via `Process.GetCurrentProcess().Id` as a new `--owner-pid` argument.

The server side still has to parse that option and watch the owner. Waiting on the process handle or polling both work. It then shuts down when the owner exits. It should also handle the case where the pid is already gone at startup. The option must stay optional so normal launches don't change. A test should start the server with an owner pid of a short-lived process and check that the server exits after that process ends.